In the category update filter, the flag for account-history differences is named `semDifecarasNasContas`. The name is misspelled and says "no differences", yet it holds true when the account histories differ. The name should state what it holds, so the keep-condition reads correctly and is not misread during maintenance.

The flag is true when `possiveisHistoricoContasDiferentes` has any entry, or when `historicoDasContas.Count` differs from `historicoContasParaAtualizar.Count`. So it means "there are differences in the accounts", while its name says "without differences". It also misspells "diferenças". The return reads `!semDiferencasNasCategorias || semDifecarasNasContas`, and that looks inconsistent even though the logic is right. It matches the comment: the category is kept when its own data differs, or its account histories differ in content or count. The comment's example of 2 stored against 3 incoming follows from the count check.

I am not inverting the logic to fit the old name. That would change which categories get updated. I am renaming the flag to `comDiferencasNasContas` and updating its only use in the return. Behaviour stays the same, so existing tests should still pass unchanged. A test that a category is kept when only the account-history counts differ would help pin down that the rename left the logic intact.